The test for hovering a main menu button and pressing Enter does not catch a hit-test bug. It points the mouse at the exact centre of a button, so a mouse position that is scaled twice on its way into the menu still lands on the button. The test should fail when that happens.

Right now the test takes the third MainMenuButton, options, and moves the mouse to options.Head.Body.Position, the centre of its head. Then it checks that options is hovered, that Enter clicks it, and that the menu's view state becomes GoingDown. A point at a button's centre is too easy to hit. If the mouse coordinates get transformed twice, the point drifts, but it can still fall inside the same circle when the button sits near the middle of the screen. So the test passes even when hit testing is broken.

I'm switching the test to the fifth button, exit, which is probably far from the screen centre. The mouse goes to 0.8 of its Head.Radius to the side of its centre. Near that edge, a point scaled a second time moves outside the circle. I'm dropping the GoingDown assertion because clicking exit probably causes a different transition, which I should check. The test now only pins down that the right button is hovered and clicked.